PanelRecord still exposes its panel states as the opaque pxdB.Txdo type. The panel-states interface, Package and the package lookups now use the package interface pxdB.IPackage. PanelRecord should follow, so code reading PanelStates gets the same package type everywhere and the project compiles consistently.

PanelRecord keeps a Dictionary<Guid, pxdB.Txdo> of panel states and exposes them through PanelStates as IEnumerable<pxdB.Txdo>. The interface that declares PanelStates now returns IEnumerable<IPackage>. DCYw lookups return IPackage, and Package implements IPackage. So the old element type no longer matches the interface contract, and values fetched through DCYw no longer slot into the dictionary without a cast. I'll change both the backing dictionary and the property to pxdB.IPackage. Leaving the dictionary on Txdo and casting at the property would only keep the unclear name alive and push casts onto callers.

The getter bodies and the PanelStateIds handling stay as they are. Only the element type changes. Wherever the dictionary gets filled, probably the constructor or a loader, the values must now be IPackage, and that still needs a look. Callers that call IndexOf on PanelStates, such as the state-delete selection logic, need checking so they resolve with the new type. A test should confirm that PanelStates yields the same package objects, in the same order, as before the type change.